The business-logic code is full of redundant casts, such as `transaction as ITransaction`, `article as IArticle`, `(object) null` and `(object[]) null`. These add noise and hide what is actually being passed. Clean them out so the calls read plainly, with behaviour unchanged.

In the causal manager, the calls to `bl.PRM.CheckPromotionsToRecalculate` pass `transaction as ITransaction` together with `article as IArticle` or `menu as IMenu`. If those variables already have types that convert implicitly to the interfaces, the `as` adds nothing for a non-null value. It also suggests a conversion might fail and yield null, which it cannot here. I'll pass the variables straight through. The same clean-up is going on elsewhere, for example stripping `(object) null` and `(object[]) null` from `CoordinEvent` calls.

The risk is overload resolution. `CheckPromotionsToRecalculate` clearly accepts an article in one call and a menu in the other. Without the casts, the compiler picks an overload from the variables' static types, so I still need to confirm those types and check that no other overload becomes a better match. If one would, I keep the cast. The build should prove this. Existing promotion-recalculation tests for adding an article and adding a menu should pass unchanged.